When an object with ApplySpecialStatus first becomes active, its special-state events fire twice: once during initialization and again immediately afterward. They should fire once on first activation and still fire again each time the object is later re-enabled.

Right now Awake and OnEnable run the same check. Each calls SceneStateManager.Instance.GetSpecialState(specialStateCode) and invokes onSpecialStatePresent or onSpecialStateMiss. Unity calls Awake and then OnEnable back to back when an active object is initialized, so on first activation both handlers run and listeners receive the event twice. The doc comment already says the check runs in Awake and in every OnEnable. What I want is for it to run in Awake and in every *later* OnEnable.

I'll add a private bool that Awake sets. The first OnEnable clears it and returns early, and from then on OnEnable behaves as before. I considered dropping the Awake check and relying on OnEnable alone. I'm keeping Awake because it would change when the first check happens relative to other components' Awake calls, and that ordering probably matters to some scenes. If an object starts inactive, Awake and OnEnable still run together on first activation, so the flag still covers that case. A test should confirm that first activation fires exactly one event and that a disable/enable cycle fires another.